The test suites spell out the same click sequences over and over. Giving up the current league goes through the Inventory's reset items, and buying a shop item goes through Shop -> Items; these paths are copied into several test classes, including PlayTests. When a UI path changes, every copy has to be fixed by hand. Each flow should be written down once and shared by all the tests.

At the end of this PlayTests test, after ClaimResult, the code goes Home and clicks its way through Inventory -> InventoryFixItem_Btn -> the ItemInvenSlotB(Clone) _UseBtn -> OkCancel_OK to give up the league, then waits 5. It then goes through Shop -> ItemBtn -> ShopSlot_0/SelectBtn -> ItemPresent/1_Btn -> Ok_OK2 to buy an item. The same two sequences also appear in LeagueTests (CancelLeague, BuySimulation, and the lineup-condition test), in ModesTests and in AllStarTests. They differ only in the shop slot, here also in the trailing wait, and in ModesTests also in a trailing HomeBtn click and wait.

I'm moving both flows into Game as BuyItem(slot) and CancelLeague(). Each one calls Home itself, so callers don't have to. CancelLeague returns the Play output, which lets LeagueTests keep its own WaitFor on SinglePlayMenuScene. The shared CancelLeague stops at the OK click. This test therefore adds its own "wait 5" before buying. ModesTests likewise keeps its HomeBtn click and wait as a separate Play call. I'm keeping the waits out of the helpers so that each caller's timing stays as it is now.